Pegboard fixtures imported from PSA files come in with their peg holes drawn wrong. The holes do not match the fixture's real width, height or hole spacing from the file. They look as if they were laid out for a fresh, default-sized fitting. The XML fixture import seems to have the same problem. After import, a pegboard should show holes that match its imported size, and for PSA its imported spacing and offsets too. Users line products up against those holes, so a wrong grid makes imported planograms misleading until someone fixes each board by hand.

Today the PSA fixture branch builds a new FittingObj and assigns fitting.FittingType from FittingTypeFromPSA right away. Only after that does it call Set_x, Set_width, Set_y, Set_height (with floorHeight for a Chest) and Set_depth, and then fill in AngleDown, Colour, the max merch values, the hole separations and offsets, the Chest walls and flow. Every later branch reads fitting.FittingType back to decide what to set: "Chest", "Shelf", anything starting with "Pegboard", and "Pegboard Multi".

The symptom points at that ordering. Setting FittingType probably does more than store a string. It likely builds or lays out the fitting's visual parts, the pegboard hole grid included, from whatever size and hole settings the object has at that moment. On a freshly constructed fitting those are defaults. The later size and hole assignments seem not to trigger the same rebuild, so the grid stays at its default layout. I still need to confirm exactly what the setter and the sizing methods trigger.

I could make the setter lazy, or call some refresh after import. But the setter's current behaviour is probably relied on wherever a user changes the type interactively, and adding a refresh call means knowing which one is right. The smaller fix is to keep the resolved type in a local string, type, and use it for every branch. Then I assign fitting.FittingType once, after all sizes, hole values, walls and flow are set, and just before the fitting goes into planogram.Fittings. The conditions stay exactly the same; only what they compare changes. A short comment will explain why the assignment comes last, so nobody moves it back up.

The XML fixture import has the same pattern: it assigns the type, with its "Shelf" fallback and its case-insensitive match against the known names, before the five size calls. I'll move that assignment after the sizing as well, before the fitting is added. That import does not set hole spacing, so its holes will follow the imported size but keep the default spacing. Other places that create fittings, such as copying or templates, may have the same ordering and still need a look.

A test should import a PSA pegboard with a known width, height, hole separation and offset, and check that the hole layout matches those values rather than the defaults. It should also cover "Pegboard Multi", where the y separation doubles and x2HoleSeparation and x2HoleOffset are applied. Chest floorHeight and walls, and Shelf maxMerchHeight with maxMerchDepth of 0, should import as before. An XML pegboard's holes should span its imported dimensions.